The Departments event provider in the JalraLor interop layer cannot be used as it stands. It references its connection point, container and sink-helper list but never declares them. It does not implement the events of IDepartmentsEvents_Event, so callers cannot subscribe through that interface. Its dispose path expects a cleanup routine that does not exist. I want the provider to build, to expose every Departments event through the interface, and to disconnect its sinks from the server on disposal. Without that, no Departments event can reach managed code, and connections would leak.

Right now IDepartmentsEvents_EventProvider already holds most of the machinery. An Init routine finds the container's connection point while m_ConnectionPoint is null and creates a fresh m_aEventSinkHelpers list. Each event has an add_X method that builds its own sink helper and Advises once, and a matching remove_X. The Dispose summary says it runs the finalization work at once. But m_aEventSinkHelpers, m_ConnectionPoint and m_ConnectionPointContainer are used without being declared. The class claims IDepartmentsEvents_Event yet has no event members for it. The finalization routine that Dispose relies on is missing. The class cannot compile, and consumers have nothing to subscribe through.

The first fix is simple. I'll declare the three private fields with the types the existing code already treats them as: an ArrayList for the helpers, and the ComTypes IConnectionPoint and IConnectionPointContainer for the point and the container. The other providers that change alongside this one get the same three declarations, so the pattern stays uniform.

For the interface events I'll write explicit implementations, one per event, each forwarding add and remove to the existing add_X and remove_X methods. The code suggests another route: declaring public events named AfterCreateDepartment and so on. That probably collides with the hand-written add_AfterCreateDepartment methods, because the compiler reserves those accessor names for an event named AfterCreateDepartment. Explicit implementation sidesteps the clash and keeps all subscription logic in the methods that already exist. The full set is After and Before crossed with Create, Delete and Modify. Each of those covers Department, ObjectWithDictionary, ObjectWithId, ObjectWithName, ObjectWithTags, ObjectWithUserText, ObjectWithZone and SchedulableObject. Every one needs a forwarder, or the interface stays unsatisfied.

The cleanup routine takes a lock on this, the same object the add and remove paths probably lock on; I still need to check that they do. If m_ConnectionPoint is set, it walks m_aEventSinkHelpers, casts each entry to IDepartmentsEvents_SinkHelper and Unadvises its m_dwCookie. Then it releases the connection point with Marshal.ReleaseComObject. Any exception is caught and dropped, because cleanup during disposal should not throw into the caller. If the point is null, nothing has been advised and there is nothing to do. Init sets the list and the point together, and the remove path clears them together. So a non-null point should always come with a non-null list; I'll confirm that against remove_X. I'm naming the method Finalize, which is probably what the Dispose body already calls, but I need to check how Dispose invokes it and whether it also suppresses the collector's finalizer. If an Unadvise throws partway through the loop, the remaining cookies are not unadvised and the point is not released. I'll keep that in mind.

Beyond this file, the Activities, ActivityOrTemplates and ResourcesWithTimeConstraints providers have the same gaps and get the same fields and forwarders. Their own event lists differ, with names like AfterCreateObjectWithProblems and AfterCreateObjectWithWeekPattern, so each interface has to be matched member for member. Other providers probably need the same treatment and still need a look.

A test should pin down several things. The provider builds and can be cast to IDepartmentsEvents_Event. Subscribing through the interface reaches add_X and produces one Advise per handler. Unsubscribing through the interface calls the matching remove_X. Disposing after several subscriptions Unadvises every outstanding cookie exactly once and releases the connection point. Disposing with no subscriptions makes no calls on the server at all.